The pre-update step still backs up the database, logs, configuration and CLIA files under the old C:\MDIA folder, while the post-update step and the rest of the system use C:\PELNOVIK. A backup made before an update therefore sits where the restore never looks, and user data and logs can be lost across an update. Both steps should agree on one install root and one spelling of every backup path. The pre-update tool should also stop carrying its own private copy of the hidden-attribute enum and use the shared one, so the copies cannot drift apart.

GalleVel in the Update namespace holds the install-root paths the pre-update run touches as constants rooted at C:\MDIA. That covers the SD card folder and boot lock file, the install log and log file, the rescue and normal database backups (.sdf, .bak, .log, .000), the MCU configuration ini, the loader whose version is read, the CLIA folders, the activity, air gap, temperature, cell temperature, prod, all-prod and QC logs, and the per-language folders under MCU. The PostUpdate Controller already roots the same files at C:\PELNOVIK. So PreUpdate copies the database and logs into C:\MDIA, and PostUpdate goes looking in C:\PELNOVIK to restore them. The restore then finds nothing, or finds stale data. That mismatch is the whole bug.

The fix is to re-root every GalleVel constant at C:\PELNOVIK, leaving the relative layout under the root unchanged. I am weighing this against a single root constant that every path is built from. That would not need static readonly fields or string building, because C# folds concatenated consts at compile time, so callers and tests could use them as before. Plain consts with the corrected root keep the change small, and callers can still use them anywhere a compile-time constant is needed. D:\ for the USB device and the GalleVel\Rennodex pre-update folder are not paths under the root, so they stay as they are.

The Controller side needs tidying too. Its backup constants carry a doubled separator, as in C:\PELNOVIK\\RennodexDB.sdf, and its backup directory has a trailing backslash. Windows will probably resolve those to the same files, but the text then differs from GalleVel's, and anything that compares or combines the strings will see two different paths. I will write them with single separators and no trailing slash so both tools produce identical strings. I also need to search the rest of GalleVel, and the other update tools, for any inline "MDIA" literal that is not one of these constants.

The Update namespace, next to GalleVel, also declares its own IsHiddenAttribute enum with Hidden, NotHidden and DoesNotExist. I will drop it and take the single copy built in the Start project, through a using for Start, and add the same using in Controller. That only works if Start's enum is accessible from here and has the same member names. The project files must also reference Start, which still needs a look. The MILEDEX.Common using is probably needed for shared helpers these tools now use, and I should confirm what it supplies so it is not left unused.

Edge cases: the rescue backup paths under SDMEMORY and SD_CARD must move together, or the SD fallback splits across two roots. The language folder constants must move too, or language resources are copied under the old root. Devices already in the field with data under C:\MDIA are not migrated by this change, and I should not suggest otherwise.

The tests should pin the agreement between the two tools, not just string values. A PreUpdate test runs GalleVel's Main with D:\ in a scratch working folder and asserts that the database and air gap log land at C:\PELNOVIK\RennodexDB.sdf and C:\PELNOVIK\AirGapLog.txt. A PostUpdate test seeds backups at GalleVel's own backup constants and runs Controller's Main, answering the language form from a timer. It then asserts that the original database and log file hold the saved contents, that the database backup is gone, and that only the chosen language folder is copied.